The test room that the scene builder sets up cannot exercise several puzzles the way a player meets them. The clock's hands are plain keys with no position, so there is nothing to drag a hand to and no sensible place to drag it from. The punchcard has no holes, so punching shows nothing. The RGBY panel cannot be opened with the screwdriver at all. The room should hold enough scene data for each of these to be driven by real input: a clock whose three hands can each be dragged to any of the marks 1–12, a punchcard whose holes show their numerals when punched, and screws that open the RGBY panel.

Today each clock hand is made with Key(clock.gameObject, hand, index, 3), the helper used for keypad buttons, and then gets a ClockHand and a disabled SpinObject. The Clock widget itself is left wherever Widget puts it. This is enough for a press, but ClockHand works by dragging. A hand turns about the world x axis as the pointer moves in world y and z, so where the clock stands and how it is turned matter. A test also needs fixed points on each hand's circle to drag toward.

I want to place the clock at eye + (2, 1.4, 0) with identity rotation, so that it faces the player along x, high up. I'll build each hand as a child object with Box(h, 0.25f) and spread the three along local z at 0.3, 0 and -0.3. Each hand gets a sibling dial with the same local position, holding twelve children named "1" to "12". Mark n sits at (0, cos(n·30°), -sin(n·30°)) · 0.1. That puts 12 straight up and 3 toward -z, and it keeps every mark in the y/z plane that the hand turns in. Separate named objects are better than computing angles in the test, because a test can then address Clock/hourHandDial/6 by path. The hands still keep their names, so ClockPanel's own hand objects and the wiring to them are left as they are.

The punchcard needs its holes array. I'll make eighteen of them, three per column over six columns. They are named like "Column1 II", and each has a Text showing its numeral, I to III, so a test can check what shows once a hole is punched. Whether Punchcard expects GameObjects or some other element type in that field still needs a look against the component.

For the screws, ClockPanelScrews currently gets a bare BoxCollider. I'll switch it to the Box helper so its collider matches the other clickable objects, though I should confirm what default size Box uses. RGBYPanel has no screws, so I'll keep the widget that Keypad returns and give it its own RGBYPanelScrews WidgetScrewdriverTarget pointing at it. Place must know an "RGBYPanelScrews" spot, which probably needs adding wherever the other places are defined.

The tests should pin down a few things. Dragging each hand, at its own z offset, onto a given dial mark should set that hand. The marks should resolve to the right clock positions, for instance 12 at the top. Punching a hole should reveal its numeral. Using the screwdriver on RGBYPanelScrews should reveal the RGBY panel, just as ClockPanelScrews does for the clock panel. Because the three hands sit 0.3 apart and each dial's radius is 0.1, the dials should not overlap, and a drag toward one dial should not catch a neighbouring hand.